The tinnitus view models contain small pieces of redundant code that make them harder to read. Examples are a double cast when listing the tinnitus types, a temporary variable that only forwards the selected signal, a stray brace-only block inside the signal-creation helper, and a duplicated using directive. Single-use slope locals in the signal view model are another case. The code should read cleanly while behaving exactly as it does now, with no functional change.

Today `TinnitusTypes` casts the result of `Enum.GetValues(typeof(TinnitusType))` to `TinnitusType[]` and then also calls `Cast<TinnitusType>()` on it. The array cast adds nothing, because `Cast` already turns the untyped `Array` into the typed sequence, so I drop it. The filter that excludes `TinnitusType.None` and the `ToList()` call stay exactly as they are. In the parameterless `AddSignal`, the local `signalVm` only copies `m_selectedSignal` once, so I read the field directly with the same null-conditional and the same `??` fallback to `Earside.SingleOrDefault(Earside.Left)`. I keep the arguments 1000, 0.2 and 0 unchanged. In `AddSignal(TinnitusPoint)`, the signal add and the view model creation sit inside a bare block with no condition or scope purpose, so I flatten it. The order of the calls stays the same: the signal goes into `m_tinControl.Signals` before the `TinSignalViewModel` is added to `m_signals`.

Related files need the same treatment. One file imports `Common.Interfaces.Enums` twice, and the duplicate should go. In the signal view model's order setters, `slope` is computed from `OrderToAttenuation(Adjust(value, OrderRange))` and used only once, so I inline it into `noise.Slope`. I keep the computation after the early return, but it now runs after `GetNoise`, whereas the original computed it before `GetNoise`. No tests should need to change. Existing behaviour around adding signals and adjusting order should hold, and the list of tinnitus types shown to the user should still leave out `None`.